When a player resigns a network match on their own turn, their opponent is shown the match as theirs to play in the lobby. Opening it, however, only gives a watch-only review, never the victory result. The opponent should open the match and be shown that they have won.

The turn-stage decision treats the match as local only when mMatchData.CurrentPlayerId equals mCurrentPlayerId. It also requires challenge mode or both players present. Otherwise it returns TurnStage.Review. After a resignation that local-turn test probably fails for the opponent, and the lobby's "your turn" and the dojo disagree. So the opponent lands in Review and never gets a path to GameOver. The earlier branch that checks mWon or mLost only matters once those flags are set, which presumably happens further along the player's turn flow.

I'll widen the local-turn condition to also accept MatchManager.Get.HasOpponentResigned(). I keep the existing guard of challenge mode or both players, so a half-set-up match is still only watched. The test needs to pin the whole path. Ada resigns from the pause menu. Bob, signed in afterwards, opens the match, reaches TurnStage.GameOver, and sees the MATCH_VICTORIOUS text in the WinLosePopUp. I'll factor Bob's sign-in and opening into a helper, since the existing victory test repeats it.